The per-team loop that fills in channel and member counts keeps a local variable `temp` that is set twice and never read. It is dead code, and its comment misleads readers into thinking it matters. Clean it up so the count-filling code says only what it does.

Inside the team loop, `temp` gets `groupList.Count.ToString()` after the channel paging, and later `groupListMem.Count.ToString()` after the member paging. Neither value is used. The row cells "Number of Channels" and "Number of Members" compute `Count.ToString()` straight from the lists. The comment above the first assignment says the row takes its own copy, which admits the variable does nothing. I could route the row assignments through `temp` instead, but that would keep a vague shared name across two unrelated counts for no gain. Dropping the declaration, both assignments and the stale comment is simpler.

Both assignments must go together: once the `var temp` declaration is gone, the later member assignment would no longer compile. I still need to search the rest of the method for any other use of `temp` before deleting it. The row values and status messages stay exactly as they are, so there is no behaviour to test beyond a clean build. An export check could confirm the count columns are unchanged, including "0" for a team with no channels.